The document-elements dialog does not yet fill the template's send number, signer, printing department and printing date. These fields need to land in their bookmarks, with "签发人：" before a non-empty signer and "印发" after the date. Templates that lack a given bookmark must still work.

The form already handles other elements; what is missing is writing the send number, signature and print information into the active WPS document. In the Word object model, assigning to a bookmark's Range.Text replaces the text and usually drops or collapses the bookmark. The dialog has to read the values back later, and the tests read marks["send_num"] and others after filling, so I re-add the bookmark over the new range under the same name. I check Bookmarks.Exists first so that a template without that mark is skipped instead of throwing. One small helper does this, and thin wrappers add the fixed text: "签发人：" only when a signer is given, "印发" after the date.

Edge cases: an empty signature should clear the mark rather than leave a bare prefix. I leave the comma conversion in "张三,李四" to whoever calls this, which probably needs a look. Tests should check each bookmark's exact text after the elements form is confirmed.